The face-geometry methods in this element model class (the face center-point calculation, GetTriangles, and the loop that builds faces for a load case) use meaningless local names such as num, num2 through num5, list and array. That makes the padding handling, the one-based node indexing and the MeshOrder slot reversal hard to follow and risky to touch. I'd like these locals renamed to say what they hold: coordinates, face index, node, slot and so on. Behaviour must stay exactly the same, and no public signatures should change.

Right now the center-point method allocates a Point3D array sized to GetFaces(llc).Count and walks each face. It skips negative entries, which are the -1 padding, and sums X, Y and Z from data.NodeCoordinates at node minus one, because node numbers are one-based. It divides each sum by the count of real nodes and stores the result at a running index. GetTriangles emits the first three entries of every face that has at least three slots. When there is a fourth slot that isn't -1, it also emits a second triangle from slots 2, 3 and 0. The face-building loop looks up an index into UsedFaces with FindIndex and fills a four-slot array pre-set to -1. Depending on MeshOrder, it either copies Nodes[face[i]] straight across or places it at slot (count - i) % count, where count is 3 or 4.

The logic is fine. The problem is that the locals say nothing. num stands for three different things across these methods: an output index, a face array, and a UsedFaces index. num2 is an X sum in one place and a target slot in another. num5 is a node number. list is an int array in one method and a List<int> in another. Reading the reversal formula or the padding check means tracing each name back to where it was assigned, and that is exactly where a future edit could go wrong.

I'm only going to rename, nothing else. The new names are centerPoints and faceIndex for the output array and its cursor. x, y and z hold the coordinate sums, which are later divided to become averages. node is the loop variable over face entries. triangles and face go in GetTriangles, and in the face builder usedFacesIndex, faceNodes and slot. I considered tidying the structure while I'm in here, for example calling GetFaces once instead of twice in the center-point method, or indexing data.NodeCoordinates once per node. Either would be a behavioural or performance change mixed into a rename, so I'll leave them for a separate change. The existing comments already explain the padding, the one-based indexing and the 0,2,1 / 0,3,2,1 reversal, and they read better once the names match.

A few things need care. Renaming the foreach variable in GetTriangles to face must not clash with anything else in scope there. In the face builder there is already a loop variable named face for the UsedFaces entry, so the output array can't also be called face; that is why it becomes faceNodes. count is reused as a local name in two methods, but each is scoped to its own block, so it stays as it is. The /= (double)count casts stay exactly as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public member or signature moves. GetFaces, GetTriangles and the center-point method keep their return types and their ordering guarantees. It's still worth a quick build to confirm that no shadowing or name collision has crept in.

Existing tests, if there are any, should pass unchanged. To pin the behaviour down, a test should cover a mixed mesh of triangles and quads. It should check that the centers average only the real nodes, so a triangle divides by 3. It should check that GetTriangles yields one triangle per triangle face and two per quad face, with the second quad triangle taken from slots 2, 3 and 0. It should also check that when MeshOrder is false, faces come back reordered to 0,2,1 for triangles and 0,3,2,1 for quads, with -1 left in the fourth slot for triangles.